When a journey mine-sweeper reaches its exit, the prize for PrizeChartData 5401 has two chests, so the game should open the prize wheel, spin it, and pay out one of those chests. The mine-sweeper test still treats 5401 as a one-chest prize and expects 45703's gems to be paid at once. It needs to drive the real wheel end to end and accept whichever chest the wheel lands on.

Right now the test reads `_gameState`. If it is 3 (the exit was reached), it takes the gems of chest 45703 as the prize and asserts that `GemsEarned()` equals the counter label plus that fixed amount. That assumes 5401 holds one chest and pays without any spin. With two chests the exit opens `UI_Window_SpinWheel`, and the payout only happens after the spin. The wheel now sends "jp" to the journey's handler in `HandleSpinComplete`, after the completion delay, and the chest comes from the server's chest index. So the test cannot know ahead of time which chest wins.

My plan is to build the set of possible payouts from 5401's `prizeChestRefArray`, mapping each chest to its gems. When no exit was reached, that set is just zero. After reaching the exit, the test waits for the wheel window, clicks `spinButton`, runs until `prizeWheel` is disabled, then runs two more seconds so the delayed "jp" goes out. It then asserts that the earned gems minus the label value is one of those payouts. That pins down the whole path: the wheel opens, it stops on its own, and what it pays is a real chest of 5401. The test needs `System.Linq` for the `Select`, probably already imported in this file, and the UI_Window_SpinWheel prefab layout must include a wired spin button.